When the player uses a held item near a gathering spot, the check that lets the spot take the whole stack looks up the spot's ToolSystem component several times per object. This makes the condition long and hard to read. It should fetch it once, with the same behaviour.

Right now, for each collider in attackRangeScript.objectsInRange, a single condition checks that the object is non-null and tagged "Placeable". In the same condition it calls GetComponent<ToolSystem>() twice: once to compare sacrificedItemNeededID with the held item's itemID, and once to check spawnedBoss. The body then calls GetComponent a third time for CheckSacrificedAmount. That is wasteful inside a loop, and the line is hard to follow.

I'll keep the null and tag check as the outer condition, store the component in a local toolS, and test the item ID and spawnedBoss against that local. The body should stay the same: pass the hand item to CheckSacrificedAmount, zero its itemAmount, and reset clickTimer. Whether every "Placeable" object is sure to carry a ToolSystem still needs a look. A test should pin down three cases. A matching item with no boss spawned empties the stack and resets the timer. A non-matching item leaves the stack untouched. So does a spot whose boss is already spawned.